The shim setters in the log4net Fakes classes are marked with ShimMethod attributes whose binding argument is a bare number, 20 or 36. Nobody reading ExceptionLayout's shims, or those for XmlLayoutBase, PatternString and LevelMappingEntry, can tell from that number whether a member is looked up as public or non-public. A wrong value is just as hard to spot in review. Please make each attribute state its binding in terms a reader recognises, with exactly the same lookup behaviour as today, across every Fakes file that uses these literals.

Every shim setter in the ExceptionLayout Fakes class carries a ShimMethod attribute with a member name and the literal 20. That covers the constructor, the per-instance ActivateOptions and FormatTextWriterLoggingEvent, and their all-instances counterparts. Elsewhere some constructors use 36, for example XmlLayoutBase's Constructor and ConstructorBoolean and LevelMappingEntry's Constructor. In System.Reflection.BindingFlags, Instance is 4, Public is 16 and NonPublic is 32. So 20 means Instance | Public and 36 means Instance | NonPublic. The numbers are correct, but they only make sense if you already know that arithmetic.

The fix is to write the combined BindingFlags expression at each site in place of the integer. The value does not change, so member lookup behaves exactly as before. The attribute's second parameter is probably typed as BindingFlags; an enum expression would not convert to int implicitly, so I need to check the parameter type before editing. I could add a shared named constant, but then a reader still has to look it up. The inline flag expression is longer, but it is explicit at each site.

The main edge case is getting public versus non-public right for each constructor. ExceptionLayout's constructor uses 20, which becomes Instance | Public. XmlLayoutBase's and LevelMappingEntry's constructors use 36, which becomes Instance | NonPublic. The comment beside LevelMappingEntry's constructor setter already says the constructor goes through the non-public route, so the attribute and the registration call should agree. Each replacement has to map its own number and must not be switched to one uniform value. The same substitution applies across every Fakes file that uses these literals, including the PatternString all-instances shims and the XmlLayoutBase property accessors. I should search the project for any remaining ShimMethod attribute with a numeric second argument, in case another value appears that needs a different flag combination.

A useful test reads every ShimMethod attribute through reflection and checks its flags against the visibility of the member it names on the target type. Public members should carry Instance | Public and non-public constructors Instance | NonPublic. A simpler check confirms the flags still equal 20 or 36 where they did before, which pins down that behaviour is unchanged. Existing shim tests running inside a ShimsContext should keep passing as a further check.